Document totals in the ERP core come out wrong in three places. First, the withholding-at-source tax (retefuente) is computed from the special tax and the other costs of the previous totalling pass, not the current one, so it lags one recalculation behind. Second, when a line's quantity is corrected back to its original value, the presentation factor is ignored, which inflates the quantity for items sold in packs. Third, the "ultra-processed" tax picks up tax values whose validity period does not cover the document date. All three should reflect the current document.

In the totalling routine, the base for CalcularRetefuente adds Documento.vripocon when the third party has sumaricobaseretfte set, and passes Documento.vrfletes as the other-costs argument. The existing comments admit that both fields still hold the previous pass's values and are only overwritten a few lines later. So retefuente is always one step stale. I could move the assignments of vripocon and vrfletes above the call, but that reorders a long stretch of code with other dependents. It is simpler to use the local sums from this pass instead: vrico for the special tax, and Math.Round(vrcostosinimp, 2) for the costs, which matches how vrfletes is rounded after the call. I'll rewrite the comments to say this.

In the inventory correction loop, SetCantidadPres receives it.cantidadoriginal ?? 0. The name suggests it takes a quantity in presentation units and multiplies it by the factor. cantidadoriginal is probably in base units, so the quantity gets multiplied by factorpres a second time. The fix is to divide by it.factorpres first. I still need to check that factorpres is never zero, or is defaulted to 1, for items without a presentation.

CalcularVrImptoUltraPro joins grupoimptodetalle with imptovalorimpuesto only on the tax ID. When a tax has several rate periods, every row matches. I'll filter to rows where fechadesde <= Documento.fecha.Date <= fechahasta, and compute the date once outside the query. A row with a null fechahasta would drop out, so that needs a check. Tests should cover: retefuente on the first totalling with sumaricobaseretfte set, a correction on an item with factorpres above 1, and a document dated at a rate-period boundary.